When the connection drops during a write, such as EjecutarSQL or AS_ApplyUpdates, the wrapper reconnects and silently re-sends the same write. The server may already have run it, so the write can end up applied twice. Writes should fail back to the caller instead. Reads should keep retrying transparently.

Today, when AS_ApplyUpdates or EjecutarSQL catches a CommunicationException or TimeoutException, it calls InicializaServer() and then calls the same method again with the same delta or SQL. That is fine for reads like AS_GetRecords. For writes, a drop can happen after the server has committed but before the reply arrives, so replaying duplicates the DELETE or the update. I'll keep the reconnect so the session is logged in again and usable. After it, I'll throw a COMException carrying the failure message instead of repeating the call. Only the caller can decide whether re-sending is correct. I won't add any attempt to detect whether the server already applied the write.

The test should pin down that, after a drop, the first write throws COMException and the next call succeeds without another reconnect. For EjecutarSQL that means returning 0 and echoing the data. For AS_ApplyUpdates it means returning DBNull.Value. That shows the reconnect really happened. The existing read case and the inactivity case for Generic stay as they are.